The tooltip visibility setting (show the info marker on hover, always, or never) is spelled differently across the controls. Each control refers to its own names for the same three choices, which keeps the code from compiling. Every control should use one shared set of names, Rollover, Always and Never, so that the option the user picks behaves the same everywhere.

This control's constructor switches on `XmlDataWPF.Instance.Einstellungen.Optionen.ToolTipVisibility` using `useToolTipInEachControl`, `FixedToolTipBorder` and `TooltipBorder_OnlyActive`. The sibling control uses `onHover`, `immer` and `nie` for the same three cases. `eToolTipOption` is now settled on `Rollover`, `Always` and `Never`, so both switches have to follow. The simplest fix is to rename the case labels and leave the branch bodies alone. I won't add aliases or a mapping layer, because that would just keep two vocabularies alive. The enum values are probably persisted in the options, so whatever reads saved settings still needs a check that old values still load.

The behaviour stays as it is. `Rollover` hooks `ToolTipInfoBorder_MouseEnter` and `ToolTipInfoBorder_MouseLeave`. `Always` makes `ToolTipInfoBorder` visible only when `FpPopup` or `ToolTipCommand` is set. `Never` collapses it under that same condition, while the other control uses Hidden. I'm not touching that difference here. While I'm in the file, I'll drop the `Converters` and `SharedStyle` usings, which are probably unused. A test should set each option and check the border's visibility, both with and without a popup or command.